Two queries in the role data-access code, the delete path and the update path, limit edits to non-system roles by comparing IsSystem against a bare 0. That hides what the number means and can drift from the enum. Both should use the named IsSystem value instead, so the intent reads clearly.

Both the delete method and the update method load a Role with a filter on Id, IsDelete equal to (int)DataStatus.Normal, and IsSystem == 0. The same filter already casts DataStatus to int for IsDelete, but the system flag uses a literal. A reader has to know that 0 means "not a system role". If the enum's numbering ever changes, these guards would quietly match the wrong rows. I'll replace the literal with (int)IsSystem.否 in both places. That matches the DataStatus style and keeps the check translatable by the query provider.

I should confirm that IsSystem.否 really is 0 and that the enum is reachable from this namespace. Then behavior stays the same: system roles are still skipped, so deleting or updating one returns nothing changed. Other queries in the project that compare IsSystem to a bare number probably deserve the same treatment, and I should look for them. A test should check that a system role is neither deleted nor updated, and that a normal role still is.